The Unity container setup refers to the HTTP handler and HTTP client provider through local aliases (ApiHandler, TGHttpClient) that hide the real type names, which makes the wiring hard to read and search. The session manager registration also only fails at startup if the handler stops implementing ISessionManager. Registrations should name the real types, and that mismatch should fail the build instead.

Right now RegisterTypes registers HttpClientHandler as a singleton mapped to ApiHandler, an alias for Application.Services.TGHttpHandler. It then resolves that singleton and registers it as the ISessionManager instance through a double cast, (ISessionManager)(ApiHandler). Because the outer cast is explicit, the compiler accepts it even if the handler does not implement ISessionManager, and the comment admits it would throw InvalidCastException at runtime. The client provider is likewise registered through the alias TGHttpClient for Common.HttpClientProvider.

I'll drop both aliases and use TGHttpHandler and HttpClientProvider directly. For the session manager, I'll cast the resolved handler only to TGHttpHandler and let it convert implicitly to ISessionManager. A missing interface then becomes a compile error, and the runtime-failure part of the comment can go. The one runtime cast left, to TGHttpHandler, is still needed and holds because of the registration just above it. I still need to check that the bare names resolve through the existing usings, FenleLio.WindowsConnector.Application.Services among them, to the same types the aliases pointed at and not to something else or something ambiguous. A test should resolve HttpClientHandler and ISessionManager and assert they are the same reference, and that HttpClientProvider resolves as a singleton.